The test ScriptedPass_RunsToItsEnd_ClearingAnEarlierPassesLeftover is unreliable when other tests have already left folders and files in the root. The scripted pass only looks at its first page of results, so the leftover it should clear can be missed. The test should pass no matter what ran before it.

The test uploads Test2.jpg to "/" and then runs a scripted pass that should clear that earlier leftover before doing its own upload. The pass only clears leftovers that appear in its first page of 10 entries. Other tests in the suite leave folders in the root, so when enough of them come before the leftover, Test2.jpg falls outside that page and is never cleared. The test then fails depending on test order.

I would rather not change how the pass pages, because that is the behaviour being tested. Instead the test should start from an empty root. I list "/" with FIND_FIRST and a fileNum of 1000, which should cover whatever the suite creates. I close the handle with FIND_CLOSE right away. Then I DELETE_FILE each entry by its ID, presumably removing folders as well. The test still checks that the leftover is cleared and that the pass runs to its end.